The message-box auto-answering helper exists only as a private method in one test class. Another test class hand-rolls its own timer that clicks OK on every message box. Tests that need to dismiss dialogs should share one helper, so the behaviour stays consistent and the code is not duplicated.

Right now one test class has a private static Answer(List<string>) method. It starts a WinForms timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds undisposed forms whose type name is MessageBoxForm and whose DialogResult is still None, records their msgbox_text through Ui.Get, and sets DialogResult to Yes. A second test duplicates this inline. Its version sets OK on every MessageBoxForm without checking for disposal or an existing result, and keeps no text. I'm moving Answer into the shared Ui helper class as a public static method, where Get can be called directly. Ui is the natural home because it already holds reflection and pumping helpers such as Get and Pump.

The Ui file then needs System.Collections.Generic and System.Linq. I'm qualifying Timer as System.Windows.Forms.Timer so it can't clash with System.Threading.Timer. The first caller changes to Ui.Answer. The second passes a throwaway list, and I drop its separate timer.Start() because Answer already starts the timer. The second test's box probably only offers OK, so answering Yes instead of OK is worth a run to confirm the box still closes and the test reaches timer.Stop().